String literals in the assembler source get cut short whenever they contain "//", because everything after the first "//" is treated as a comment, even inside a quoted string. A literal that contains a "$" can also come out mangled when it is put back into the line. Text such as URLs or paths inside a DATA string should assemble exactly as written. A "//" outside any string should still start a comment.

Right now StandarizeLine splits the raw line on the first "//" with a plain string Split, limited to two parts. A line like msg "http://x" therefore loses half of its literal before any other processing runs. I want the split to ignore "//" inside double-quoted text. I also need to handle the char literal '"', so a lone quote character does not open a fake string. A lookbehind regex fits: it only matches "//" when everything before it is a run of non-quote characters, complete "..." pairs or '"'. Regex.Split with a count of 2 keeps the contract the old code had. The first element is the code and the optional second is the comment that gets returned, so the callers should not need to change.

The later step that puts the collapsed literal back uses Regex.Replace with cadena as the replacement. A "$" in the user's text would be read as a substitution token, so I escape it as "$$". When no literal was captured, cadena can be null, so I check for that before using it. I would rather do that than rely on rxstring never matching in that case.

The existing test should change its msg literal so it has whitespace inside the quotes. It should then pin the exact byte values emitted and the shifted romaddress, ramaddress, datalenght and jump target. A literal containing "//" and one containing "$" are worth covering as well.